When a Sestra analysis runs with a folder, the beta path arguments for restart input, restart output and the set of plotter files point to the wrong location. The folder path and the file prefix are joined with no separator, so the run can't find or write those files in the analysis folder. These three paths need to resolve to the prefixed files inside that folder.

When path_without_filename is non-empty, the argument builder adds RESTART_INPUT_BETA_PATH_NAME, RESTART_OUTPUT_BETA_PATH_NAME and SET_OF_PLOTTER_FILES_BETA_PATH_NAME, each with the value path_without_filename + GetPrefix(). Those values are plain string concatenations. If the directory has no trailing backslash, which the name path_without_filename suggests, the prefix runs straight into the last folder name, and Sestra looks for files next to the folder and not inside it. The RESTART_INPUT_PATH_NAME argument just below already writes a leading backslash itself (@"\SESTRA.IFS\input\"). So the code's own convention is that path_without_filename has no trailing separator, and the beta paths are the ones that break it.

The smallest fix that matches the nearby code is to put @"\" between the directory and the prefix in those three values. Path.Combine would also work, but it would look different from the sibling arguments, so I'll keep the concatenation style. INPUT_MATRIX_FILENAMEEXTENTION_NAME uses pr_file_name and not the directory, so I'll leave it alone. The risk is a caller that does pass a trailing backslash, which would give a doubled separator. Where path_without_filename comes from still needs a check. A test should build the arguments for a directory with no trailing separator and assert that all three beta values equal directory + "\" + prefix.